The Battery facade in WaveEngine.Platform does not fully report its values (PowerSource, State, EnergySaverStatus) in the engine's own enums such as BatteryStates. The Xamarin.Essentials path hands over Essentials values directly. Every Battery, whether it reads Essentials or the Linux power-supply tree, should report the engine's enums, so callers can compare against BatteryStates and similar without depending on Xamarin.Essentials.

Right now the Battery constructor copies Xamarin.Essentials.Battery.PowerSource, State and EnergySaverStatus straight into this.PowerSource, this.State and this.EnergySaverStatus. Battery_BatteryInfoChanged and Battery_EnergySaverStatusChanged do the same from the event args. So on that path the facade probably leaks Essentials enum types, or it no longer compiles once the properties are typed as the engine's BatteryPowerSources, BatteryStates and EnergySaverStates. The Linux tracker already works in the engine enums. It compares them against the owning Battery's properties, so both sides need the same type. The Connectivity facade has the same problem with NetworkAccess and ConnectionProfiles and needs the same treatment.

I'm going with direct enum casts at each assignment, not a switch-based mapping. The tracker will cast the other way when it builds BatteryInfoChangedEventArgs, so the two paths stay symmetric. A cast only works if every engine enum member has the same numeric value as its Essentials counterpart. I still need to check that for all three battery enums and for the connectivity ones, because a gap would quietly map to the wrong member instead of failing. ChargeLevel keeps its float conversion. While I'm here, the Linux status parser matches "Idle" for NotCharging, but sysfs reports "Not charging", so that case label should change. A test on Linux should pin IsSupported, BatteryStates.NotPresent with ChargeLevel 1 when there is no BAT* directory, and otherwise the capacity/100 charge level and a present state.